Choosing "generate now" in the invoice-sending dialog needs dependable behaviour. The user picks the days, the invoices for those days go out, and if one client fails the error log opens titled "Erreur de génération" before control returns to the dialog. One failing client must not stop the other clients' invoices from being mailed and marked as sent.

The existing tests in this class call cPrintFactClient.ProcessSendMails directly with start and end dates and a forced flag. None of them exercise the interactive route, where frmDetail.SendFact opens frmGenGCFact, the user presses btGenerateNow, enters dates in frmEnterDates, and may get an error window. So nothing ensures that the dates typed in the dialog are the ones actually used. Nothing ensures that a failure is surfaced to the user rather than swallowed, or that it stops the rest of the batch. I want a test that drives the whole sequence of modal forms, scripting each one in the order it should appear.

The test sets up two invoices on the same day. One belongs to client 1, who should receive the mail. The other belongs to client 9, which I expect fails, probably because that client has no usable data. I set every DateTimePicker on the date form to the same day, so the test does not depend on how the start and end pickers are named. I match the error window by its title. The test closes that window and cancels the dialog. It then asserts three things: every scripted form appeared, so ui.AllDone confirms the error log really showed up, Dupont's mail carries "Dupont 20261202.pdf", and invoice 1 is marked sent despite the other failure.